Code that waits for login, such as the daily rewards, the options screen's signed-in check and the tests, treats the player as logged in as soon as the server session exists. The account's saved data may not have loaded by then. Online race streaks need the same timing, because they should follow the account rather than the device. Login should count as done only once the whole sequence has completed, so nothing acts on half-loaded account state.

Today every caller compares `Hub.Instance.LoginManager.LoginState` with `LoginState.LoggedIn`. That covers `DailyRewardManager.Update`, the `isLoggedIn` check in `OptionsUI` and the asserts in the options and store tests. I am moving `OnlineRaceManager`'s streaks, state and expiry out of PlayerPrefs and into the account's saves through `SaveLoadManager`. Once I do, "logged in" is too early a signal, because the streak data arrives through `Load` after the session is up. I could have each consumer also ask whether saves have loaded, but that spreads the same condition everywhere. I would rather have one login state that means the sequence has finished, `LoginState.Finished`, and point every "is the player in" check at it. I still need to check that the login manager reaches `Finished` only after the save load, and that the state resets on sign-out. I also need to grep for any remaining comparisons with `LoggedIn` in files not touched yet.

The tests should pin down three flows, and the same expectation shift applies to `StoreTests`:
- Leaving the options signed out logs in again as a guest, reaches `Finished`, and shows `LoginNameUI`.
- Dismissing the store's `ErrorUI` ends in `Finished` with the name prompt and no `StoreCurrencyUI`.
- When a new build is required, `Finished` is never reached, both after the terms are accepted and after the confirmation's OK is tapped.